When Android recreates the onboarding tour pages, for example after a rotation or after the process is killed in the background, the pages come back empty. They lose their title, body, page index and link to the tour activity, and can crash. Each page should rebuild itself correctly from system-saved state, the same as a freshly created one.

Right now TourFragment keeps ParentActivity, PageData and PageIndex in plain fields, and those are set only by the three-argument constructor. The framework rebuilds a fragment through a no-argument constructor and hands back only its Arguments bundle. So a recreated tour page has null fields, and there is no parameterless constructor for it to be built with anyway. The same pattern shows up in BkgndImageFragment and BigOfferFragment, and I'm fixing those alongside this one.

I'll add an empty public constructor. The convenience constructor will write the title, body and page index into a new Arguments bundle. PageData and PageIndex then become computed properties that read from Arguments. That means PageData builds a new TourPageModel each time it is accessed, which should be fine for these two strings. ParentActivity can't be serialized, so I'll derive it from Activity with a cast. The constructor's parentActivity parameter becomes unused, but I'm leaving the signature alone so callers don't change. Because of that cast, ParentActivity is only valid while the fragment is attached, so whatever uses it probably runs inside OnCreateView or later, and I still need to check that. A test should recreate the tour activity and confirm each page shows the right image, title and body for its index.